When a recorder's recording system is replaced with a different engine, the old engine stays hooked up and its events keep reaching the recorder. This can cause stray updates from an engine that is no longer in use. Swapping engines should fully detach the previous one.

Today the recordingSystem setter raises BeforeRecordingSystemChanged and then branches on the new value. For a non-null value it assigns mRecordingSystem, initialises it, sets the seek timer interval from its WindingSpeed and hooks its events. Only the null branch calls UnsubscriveToEvents. So assigning engine B while engine A is set leaves A's handlers attached, and both engines end up talking to the recorder. Setting the same instance again probably double-subscribes it too.

The fix is to unhook whatever is current before either branch runs: if mRecordingSystem is not null, call UnsubscriveToEvents, then proceed. The null branch then only clears the field. That also stops the null branch from unsubscribing when no engine was ever set. I want UnsubscriveToEvents to act on the old mRecordingSystem, so the call must come before the field is reassigned. I should still look at its body to confirm it uses the field and not something else. The doc comment should be updated to say this.

A test should set engine A and then engine B, fire an event on A, and check that the recorder does not react. It should also check that an event from B still arrives, and that setting null after A leaves nothing hooked.